The air raid screen no longer lines up with the project's shared enums and helpers. It still refers to game states, fighter and bomber unit types, sides, counter statuses and dialog centering by names that do not match the current definitions, and it expects a list where the fighter-description helper returns a string. The screen should use the current names so that the project builds and the screen keeps working as before. That means the factory button, the fighter rows and counts, the Allied raid display, the central reserve and the missing-site error should all behave the same way.

This screen handles button clicks, air-defence assignment and raid drawing. It refers to many shared enum members: `GameStateItem.StateName.FACTORY` for the factory button, and `MilUnitItem.UnitType.Fighter_Basic`, `Fighter_Int`, `Fighter_Adv`, `Fighter_Jet` and `B17` for aircraft. It also uses `Utility.Side.ALLIED` when drawing Allied raid units, `AirCounter.Status.UP` for live counters and `ResultBox.CenterState.SCREEN` for the missing-site error. It also assigns the result of `MilUnitItem.FighterListStr(vLows)` to a `List<String>`. None of these match the names the rest of the project now uses. The other screens are moving to the same naming: `StateName.INDUSTRY`, `Side.AXIS`, and `Status.ALIVE`/`DEAD` in place of `Matched`, `ACTIVE` and `KIA`. This screen has to follow, or it will not build.

The mapping is mechanical, but each name needs care. The four fighter types become `BASFTR`, `INTFTR`, `ADVFTR` and `JETFTR`. The Allied bomber type used to build bomber groups becomes `BASBMB`. Allied drawing uses `Side.WESTALLY`. Live counters use `Status.ALIVE`. The error dialog centers with `CenterState.CENTER`. The factory button enters `StateName.INDUSTRY`, which is the same state the production and front screens now default to. `All_Fighter` keeps its name, so the "ALL" row and the `aType != All_Fighter` check in `DrawAirLine` stay as they are. `FighterListStr` returns a string, so `vDescL` becomes a `string`. The visible lines of that block build the message from `vLows` and never read `vDescL`, but I still need to look for any later list-style use of it before I settle on that type.

I could instead add the old names back as aliases on the enums, which would leave this file untouched. I won't. The other screens are already moving to the new names, and aliases would keep two spellings of every unit type and status alive, which makes future edits ambiguous. Renaming in place keeps one vocabulary across the project. The string values shown to users do not change: `DrawAirLine` passes labels such as "Basic Fighters" explicitly. However, the `ImageDrawer` key is built from `aType.ToString()`, so those keys will now read `BASFTR` and so on. I should check that nothing looks these keys up by the old text.

The comment in the fighter-expansion block says the ALL expansion, `LoadCountsFromPlanes` and `DrawControlPad` must list the same four types. All three sites need updating together, in the same order. If one is missed, a fighter type would be dropped from the ALL adjustment or from the counts, even though the file still builds. `CreateAirGroups` is called with `BASFTR` for both the Allied escorts and the Axis destroyers. I'm assuming this call uses the fighter base type to select the whole fighter family, as `Fighter_Basic` did before, and that `BASBMB` plays the same role for bombers. That is worth confirming in `AirCounter`.

Other places still to check: `FmCommon.SelectUnitImages` should accept `Status.ALIVE` and pick the same images that `UP` did. The central reserve list built by `ToAirCounters(Status.ALIVE)` should still show all reserve planes. Any switch statements elsewhere that matched on the old unit-type names need the new ones too.

For tests, the first check is simply that the project compiles. Beyond that, an ALL adjustment request should expand to exactly the four fighter types. `LoadCountsFromPlanes` should fill `AxisBasCnt`, `AxisIntCnt`, `AxisAdvCnt` and `AxisJetCnt` from a raid's Axis planes and record 0 for a missing type. The factory button should move the game into the INDUSTRY state. An unknown site name should still show the error and return false. Allied raid groups should still split into alive and dead lists for bombers and escorts.